When vendor part details are edited for one item in the purchasing control and the user then saves or moves on, those edits can be applied to a different item. Vendor part edits should be saved only against the item they were made for, so that no item ends up with another item's vendor data.

Right now, when an item is activated, m_oVendorPart is set from FindVendorPart(oIILI.ItemID) and the vendor text boxes become editable. Later, in the save path, m_bVendorPartDirty on its own decides whether m_oVendorPart gets VendorID, ItemID (from the current oIILI) and the other fields. The nearby comment only promises that m_oVendorPart has been assigned, not that it belongs to the item being saved. If the dirty flag is still set when a different oIILI comes through, its ItemID and the edits are stamped onto the vendor part of the earlier item.

I plan to remember the activated item in a new field, m_oActivatedItem, set right before m_oVendorPart is looked up. The save then also requires that it is the same object as oIILI. I could reset the dirty flag at every switch, but that relies on each path doing the reset. Comparing the items ties the edit to its owner in one place. The comparison is by reference, so it probably depends on the same InventoryItemLimitedInfo instances being reused, and I still need to check that. A test should edit vendor fields on item A, switch to item B without saving, and confirm that B's vendor part is not changed.